Every place that builds a file path from pieces does so by gluing strings together with a literal backslash. This affects viewing a scanned answer sheet from the grid, locating the template file, and writing the exported result and marking-detail spreadsheets. When a piece already ends or starts with a separator, or is empty, the result can carry doubled or stray separators. The code also assumes Windows separators. Paths should be built consistently and correctly from their parts, so that opening images and exporting results keeps working whatever form the stored folder names take.

Right now the image-view handler builds `toplevel` as `PublicVars.ExamDir + "\\" + PublicVars.CurPaperInfo.Nbr`. It prefixes the picture name from grid column 3 with the folder in column 2 and another backslash, then joins the two pieces again with backslashes. It does this in two places. The first is the multi-page branch, which lists sibling files via `new FileInfo(...).Directory.FullName`. The second is the single-page branch, which sets `fileShow`. The template path is `PublicVars.CurDir + "\\Data\\Templates\\" + filemau`. The two export routines build the `_KQ.xls` and `_chitietcham.xls` names the same way under `ExamDir`. If `ExamDir` already ends in a backslash, or the column 2 folder is blank, these concatenations yield doubled or leading separators. Windows usually tolerates that, but it is fragile and depends on the platform.

I'll replace each concatenation with `Path.Combine`. For the template I'll use the multi-argument overload with "Data" and "Templates" as separate segments, so there is no embedded separator. I'm not adding a custom join helper, because the framework call already handles trailing separators. This needs `System.IO` in scope in this file. It probably is already, given the `Directory`, `File` and `FileInfo` uses, but I'll check. The same pattern exists in sibling forms, the one building `szIma1`/`szImage` and the one setting `imgTask.ImageLocation`. They get the identical treatment so behaviour stays uniform. One of them has no `System.IO` import, so there I qualify the call fully.

There are edge cases to keep in mind. `Path.Combine` discards everything before a rooted second argument. If a grid cell holds an absolute path or starts with a backslash, the result changes from what concatenation gave. That is arguably more correct, but worth knowing. It also throws on characters that are invalid in a path. Those calls sit inside the existing try blocks, so a bad row still falls through quietly as before. An empty column 2 value now gives just the file name instead of a leading backslash. The `pic.Substring(pic.LastIndexOf(".") + 1)` extension logic is unchanged. The `File.Exists(fileShow)` guard still returns early on a missing file.

A test should pin down several things. `ExamDir` with and without a trailing separator must yield the same image and export paths. An empty folder column must resolve to `toplevel` plus the file name. The template path must end in Data, Templates and the `filemau` value. The export file names must keep the `CurExam_Nbr_KQ.xls` and `_chitietcham.xls` forms.